Across the radial layout code, the circle or layer that a RadialItem sits on is read through a field named iWsF. Nothing in that name says what it holds, so the routing, edge-routing and labelling logic is hard to follow and easy to get wrong. Comments in the detour router even have to refer to "first.iWsF". I want this field to have a descriptive name that states it is the item's layer index. Every reader should see the new name, and no routing or layout result should change.

The detour edge router reads the item's layer through iWsF in many places. It uses it to look up radii in the circles array, to decide whether a path runs inward so it can be reversed, to require that the first node is not on circle 0, and to test whether the second node shares the first node's circle before computing the arc radius one circle spacing outside. The field is always an index into the circles or placements array. It is compared against other items' values and against the array length. So its meaning is clear from how it is used, but the name hides it. I am renaming it to layerIndex on RadialItem.

A pure rename is the right scope. Adding an accessor on top of the existing field, or renaming only in this router, would leave two names for one concept spread across the codebase. The field is read in the polar edge router base, in the mantle-radius code under W3, and throughout the radial layout class: label orientation, min/max layer, parent-edge dummies, sector distance and child placement. Every one of those reads has to switch together or the build breaks. The comment in the detour router that says first.iWsF must be at least 1 needs updating too. I still need to look at where the field is declared and written, probably in the layering step, so the declaration and its assignments are renamed as well.

No behaviour should move. Every comparison keeps its exact form, such as last.layerIndex < first.layerIndex, first.layerIndex > 0, and the equality test for the same circle. Tests should pin down that the routed point lists and node placements for a few radial graphs stay the same. That means covering a path that has to be reversed, a same-circle second node, a route that leaves from circle 0 with centerAsPoint set, and dendrogram sector distance.